Asynchronous rendering in the pooled list view misbehaves. The queued work that is meant to be spread over several frames runs all in one frame, which causes hitches on big lists. When more than one view queues work, a row can be rendered into the wrong view. Re-initialising a view also leaves the old pooled row objects alive in the scene. I want the work spread over frames, each task handled by the view that queued it, and no leftover objects after Init.

Loop dequeues up to asynCount tasks per pass. It only yields while asynTaskQueue is empty. So when tasks are waiting, it loops through pass after pass in the same frame until the queue drains. That keeps the doc comment's promise of 25 tasks in three passes, but runs them all in one frame. The fix is a `yield return null` after each batch, and I'll reword the comment to match. Loop also calls AsynRender on `this`. If the queue is shared between instances, which the need for an owner probably points to, a task queued by one view gets rendered by whichever view's coroutine dequeues it. I'll record the enqueuing view as an `owner` field on AsynTaskData, set it in both the run and add enqueue helpers, and dispatch through `head.owner.AsynRender`. Making the queue per-instance would be the other option, but I'd first need to check how the queue is declared and who else relies on it. Carrying the owner is the smaller change. I should still look for any other enqueue paths that would leave owner null.

In Init, freeItemQueue is cleared so that only the rows about to be removed become reusable. Clearing it simply drops the earlier pooled GameObjects, and they stay in the scene. I'll Destroy each one before clearing. A test should check three things: 25 queued tasks finish over three frames at the default asynCount; tasks from two views land in their own views; and repeated Init calls don't grow the child count.